Comparing PCB documents breaks when one side of the comparison is missing, for example when a board was added or deleted between the two revisions. The comparison code dereferences the board or document on both sides without checking for null, so a one-sided comparison fails instead of reporting every layer as added or removed. When one side is absent, the layer stackup and document comparison should go ahead and report the present side's contents as differences, the same as any other one-sided collection comparison.

In CompareLayerStackups I call board1.GetState_FileName() and board2.GetState_FileName() directly, so a null board throws before Helper.GetLsmDocumentFromPcb even runs. Further down, where the documents are opened, document1?.DM_FullPath() already guards the path, but it then hands a null path to Helper.OpenDocument. Whether OpenDocument copes with a null path is something I'd still need to check, and relying on that is fragile. Either way, the missing side should just become null and not go through the helper at all.

My fix is to check the board or document for null up front and use null for the resulting LSM or server document when that side is missing. For the layer lists, I'll switch from Helper.GetAllLayers(lsmDoc) to lsmDoc?.GetAllLayers(). That means a null document passes a null collection into matcher.Match, which I expect the collection matcher to treat as empty, so every layer on the other side comes out unmatched. That is the add/remove reporting I want. The ObjectGroupsMatcher's handling of a null enumerable still needs a look, and it's worth confirming that GetAllLayers is an instance or extension method on the LSM document type. Helper.GetBoard(srvDoc) is the next consumer of a possibly null server document. It probably needs to return null for a null input so that CompareLayerStackups receives the null board. The finally block that closes both documents also has to tolerate null.

Tests should cover three cases with the left side, the right side, and both sides null. They should check that no exception escapes and that the "LSM Layers" difference lists every layer from the present board as one-sided.